The main form no longer builds after the device settings changed: pixel length is now a double-precision setting, so the distance of an area from the right image edge no longer converts to the float the form works with. The form also still imports many namespaces for machine, camera and defect-disposal code it no longer uses. I want the form to compile again and report the same millimetre positions as before, so inspection results and disposal positions stay unchanged.

The form computes realX, an area's distance in millimetres from the right image edge, as (CameraImageWidth − areaInfo.center.X) × PixelLength. It stores the result in a float. Now that SettingManager.DeviceSetting.PixelLength is a double, the product is a double, and C# won't narrow it to float implicitly, so this line stops compiling. The lane index computed just after it, from the band edges and Rows, does not use PixelLength and is probably unaffected.

I could make realX a double, but it probably feeds float-typed positions further on, so that would spread into code that has no reason to change. An explicit cast of the whole expression to float keeps every consumer as it is. The only cost is narrowing a millimetre value from double to float, and that is far below anything the machine can resolve. I cast the finished product, not each operand, so the multiplication itself runs at double precision. The comment's example still holds: width 4000, centre X 1000 and PixelLength 0.05 give 150.

The machine-side work (camera capture, barcode scanning, defect disposal, picture processing, the Logic and UI namespaces) now probably lives outside this form. So I'm dropping the using directives for those namespaces, plus DocumentData, ImageProcess, Notification.Data, Setting and Utils, which nothing here references any more. I'll confirm with a build that no remaining type in the file resolves through them. A test should check that realX still gives 150 for the documented example, and that a fractional pixel length such as 0.1 gives the expected millimetres.